Switching the button layout crashes with a null reference when the special buttons have already been cleared. A second switch tries to disable the left and right special renderers after they were set to null. Clearing the special buttons should be safe to repeat, so the view can switch modes any number of times without errors.

In both branches of the mode switch, the code disables _rightSpecialRndr and _leftSpecialRndr and then sets them to null, along with rightSpecialBtn and leftSpecialBtn. On the first pass that works. Any later pass that reaches either branch dereferences a renderer that is already null and throws. The same fault would probably occur if the renderers were never assigned in the first place. The fix I want is to make the clearing step idempotent: disable each renderer only when it is non-null, then null it and its button exactly as before. I prefer this to re-fetching the renderers or restructuring the branches because the existing comments rely on those fields staying null, so that the special-button rect lists stay null.

Other places that touch these renderers, probably including viewUpdate and any code that recreates the special buttons, still need a look for the same unguarded pattern. A test should switch layouts twice in a row, covering both branches and both orders, and check that nothing throws and that the special fields stay null.